The skill-casting code in the skill control component is hard to follow because its local variables have generic names such as num, text, flag, flag2, cggos and position2. Readers have to trace each one to work out whether it holds a cooldown, a target id, a target position or a "use the add-effect skill" switch, and that includes what is sent to the server. I want these locals to have names that say what they hold, so the cast and dash logic can be reviewed and changed safely. Gameplay, the server message and hang-up behaviour must stay exactly as they are.

The code in question covers four places. The cooldown loop reads `item.GetSkillCd()` into `num`, freezes the virtual key with it, and passes it to `HangUpManager.CastSkill`. `CastSkill` keeps the target's `mstrIdent` in `text` and the target position in `cggos`. It builds a height-flattened look-at point in `position2`. It sets `flag` when the sprint path swaps `info` for the `AddEffect` skill, and that boolean goes to the server as `flag ? 1 : 0`. The skill-variant lookup builds an id in `text`. `GetDisplacePoint3` computes how far to move in `num` and receives a second out value from `TryMove` into `flag`.

Nothing here is broken at runtime. The problem is that `text` and `flag` each mean different things in different methods, and the server payload is a positional array. So the only way to know what slots like `cggos.x` or `flag ? 1 : 0` carry is to read back through the method. I plan to rename them to what they hold: `skillCd`, `targetIdent`, `targetPos`, `lookAtPoint`, `useAddEffect`, `foundDashPoint`, `variantSkillId`, `moveDistance`. For the `TryMove` out parameter I'm less sure of the meaning. I'd call it `blockedTurn`, but I still need to check `TryMove`'s parameter name and pick a name that matches it.

I'm choosing pure renames over restructuring. I keep the odd `float skillCd = 0f;` followed by immediate reassignment, the order of the send array, and the `battleFlag` reset. That way the change can be reviewed as behaviour-neutral. The one small structural change is in the no-target dash branch. There a throwaway `vector` is assigned straight to `mRole.telporationPos`, so I can assign the expression directly. It computes the same value, still along world forward from `ObjectManager.mRole.Position`, and that matches the existing comment.

The edge cases are about scoping and shadowing. `position` stays as is, because it is both the role's start position and the out target of `GetDisplacePoint3`, and it feeds `PlaySkill` and the server message. `info` is reassigned mid-method, and I leave that alone. None of the new names may collide with fields or other locals in the same scope. The variant name only lives inside its nested block, and `targetPos` must not be confused with `targetPosition` in `GetDisplacePoint3`, which is a different method. The result of `GetDisplacePoint3` in the sprint path is stored but may not be read afterwards. I'll check that before giving it a name that suggests it matters. Either way the assignment stays, so the call still happens.

Nothing outside this file should need to change, because every renamed identifier is a local. Still, I'll search to make sure no reflection, string-based lookup or generated code refers to these names. The comments about the NPC distance rule, the flag told to the server, and `battleFlag` being reset stay in place. After the rename they read more naturally.

A test should show that the behaviour is unchanged. The project must compile. Casting with a locked target should send the same x/y/z, the target x/z, the parsed object id and the add-effect indicator as before. Casting without a target should send an empty ident and put the dash point straight ahead along world forward. A sprint skill whose `AddEffect` is off cooldown should still send 1 and play the substituted skill, and one on cooldown should send 0. The cooldown loop should still freeze keys only when the cooldown is above zero, and notify hang-up for matching slots.